The "Alarm {0}" menu under the TA branch takes its visibility and dynamic label from rule classes named for the Expert path. Those rules belong to the Setup/ESetup application path, and the SNTP menu has the opposite mix-up. Each menu should get its dependencies from the rule classes for its own menu path, so that visibility and labels follow the right context.

The attribute factory for the "Alarm {0}" menu builds two DependencyAttribute entries besides the CalculateList one. One ties visibility to $.Parameters.P_TA_AKTIV. The other ties the dynamic label to $.Parameters.P_TA_AUSL[{0}].Value, using Placeholder.ArrayIndex. Both point at M_M_EXPERT_M_APP_M_TA_M_TA_X_* classes, but the rules for this alarm menu live on the Setup path, in M_M_SETUP_M_ESETUP_M_APP_M_TA_M_TA_X_Visibility and M_M_SETUP_M_ESETUP_M_APP_M_TA_M_TA_X_DynamicLabel. The fix is to change the two typeof targets. The watched paths and placeholder kinds stay exactly as they are. The CalculateList dependency still points at the Expert class, so I'm probably leaving it alone, though it is worth a look. Removing the misplaced rule classes instead would break every other menu that references them.

The same correction has to go into the parallel attribute definitions that use Placeholder.Dynamic. The SMS setup visibility also moves to the Setup class, and the SNTP visibility moves the other way, to M_M_EXPERT_M_SYSTEM_M_DATTIM_M_SNTP_Visibility. A test should check that each menu's dependency type matches its menu path. It should also check that the watched parameter paths are unchanged.